Polymorphic NSX policy models such as L2VpnPeerConfigPerEnforcementPoint do not deserialize to their subtypes. The API sends the discriminator as "resource_type", but the models look for a differently named field. Responses should come back as the right subtype, e.g. L2VpnPeerCodes, not the base class.

Right now L2VpnPeerConfigPerEnforcementPoint tells JsonSubtypes that the discriminator property is "ResourceType" and lists L2VpnPeerCodes as a known subtype under the value "L2VpnPeerCodes". JsonSubtypes probably reads that name as the JSON property name, not the C# property name. The NSX payload uses snake_case "resource_type", so the lookup probably misses and the object stays the base type. The fix is to name the JSON key "resource_type" in the converter attribute. I could change naming strategies or write a custom converter instead, but this is the smallest change and matches the wire format. The known-subtype values stay as they are.

The same wrong string sits on many model classes: the LBVirtualServer status and statistics types, PathExpression, AssignedByDhcp, RouteBasedL3VpnSession and others. Subtype classes such as L2VpnPeerCodes need it too. A test should deserialize JSON with resource_type "L2VpnPeerCodes" through the base type and check that the result is an L2VpnPeerCodes.